Acronym matching in completion lists is too loose. Typing an acronym such as "FB" also matches "FooXBar", because the match can silently pass over other capitalised humps between the typed letters. Each typed letter should line up with consecutive uppercase word starts, so the filtered list only shows items whose acronym really fits what was typed.

AcronymCompletionItemMatcher builds a regex from the typed text. The first character is captured after a \b, case-insensitively when it is a letter. Each later character is captured with \w* before and after it. Because \w also matches uppercase letters, the gap between two captured letters can swallow whole capitalised segments. So "FB" matches "FooXyzBar" as well as "FooBar", which defeats the purpose of an acronym match.

I'll replace every \w* with [^\W\p{Lu}]*, a class meaning "word character that is not an uppercase letter". Lowercase letters, digits and underscores can still be skipped, but an uppercase letter can no longer be passed over. It has to be the next typed character. The same class goes after the first capture too. This keeps the existing structure and the Regex.Escape handling and avoids a hand-written scanner. The skip class ends up written twice in a row between captures, which is redundant but harmless. Tests should pin down that "FB" matches "FooBar" but not "FooXBar", that the first letter still matches in either case, that a non-letter first character still works, and that digits and underscores between humps are still skipped.